Messages that a client sends right after connecting, before the server has finished setting up the connection, can be lost. When several clients are connected at once, their incoming data can get mixed up, because all of them are decoded through one shared decoder. Separately, a removal notice for a socket the server no longer tracks can crash the handler. Each client's messages should arrive whole and in order.

Right now EstablishConnection calls Establish with the listener's single socketSerializer. server_OnSocketAccept subscribes connection_MessageReceived only after the base call has put the connection in the hash. But Establish now reads whatever bytes are already buffered and raises MessageReceived at once, so anything that arrived early goes out with no handler attached. Also, CT_ProtocolV3 keeps a receive buffer, and each Establish calls Clear on the serializer it is given. With one instance shared by every connection, partial frames from different clients end up in the same buffer. I will subscribe before calling Establish, inside EstablishConnection. Subscribing later in the accept override is too late. I will also give each connection its own serializer, made with Activator.CreateInstance of the configured serializer's type. That requires the serializer type to have a parameterless constructor, which I should check. The accept override then only calls base.

In server_OnSocketRemoval, hash.Get can return null, probably when a socket was never added or has already been removed, and the unsubscribe would then throw. I will guard it. Tests should cover three cases: a packet sent immediately on connect is delivered; two clients sending fragmented, interleaved frames each decode correctly; and removing an unknown socket does not throw.